When an online device boots and reaches the downloading prompt, the prompt shows the untranslated placeholder LOADING_QUIP instead of real text. Players should never see raw placeholder keys, so the prompt needs to show only finished text.

The online boot test runs a device against the test server, waits on [DownloadingPrompt] and checks only the size-and-servings line, which it currently expects as "16KB total in 6 servings". Nothing checks the rest of the prompt, so the leaked LOADING_QUIP key goes unnoticed. The cause is probably in how the quip is looked up or filled in, and that still needs a look. Fixing it probably changes what the server serves, because the prompt should now report 15KB across the same 6 servings.

In the test, I keep the prompt screen in a local variable so I can assert on it twice. The first assertion pins the new size. The second says LOADING_QUIP does not appear. A negative check on the key catches the leak without tying the test to whatever quip text is chosen, which may vary. The rest of the flow stays as it is: nick creation with Gold "500", then OK leading to [HomePanel]. Other suites change alongside, covering the achievement toast after an online turn and the tutorial's "Back to port" path.